Objects selected in controls hosted in dock windows, such as a scenario editor node or a Strategy Manager parameter node, cannot be edited in the shell's properties pane. Users want the pane to show the hosted control's current object, so that an edit there reaches the designer file or the running strategy.

Today DockWindow.OnInit only calls the base OnInit and then Init on the hosted FrameworkControl, passing the framework, the window and the key. The window does not implement IPropertyEditable, and nothing listens to the control's ShowProperties event. A control can pick an object and ask for it to be shown, but the request probably goes nowhere. I'd rather not teach each hosted control about the properties pane. Instead DockWindow becomes the IPropertyEditable and hands PropertyObject through from its control. It subscribes to ShowProperties and forwards it to Global.ToolWindowManager.ShowProperties(this, focus), so the pane treats the dock window as the source.

If the hosted control is not a FrameworkControl, the window reports null and never subscribes. That still needs to be safe wherever the pane handles a null object. Tests should pin two flows. In the first, focusing the data simulator node with the pane open and changing DateTime1 writes the new value to the scenario's designer file. In the second, the Strategy Manager's Properties menu item puts the node into the pane.